On Mono, selecting the whole report with Edit > Select All and then choosing Delete fails. It throws a NullReferenceException while placing the caret. The report should simply become empty, with no error message, and keep a usable font so that later writes and font reads still work.

The Delete handler in frmReport clears the selection with rtfReport.SelectedRtf = "". When the whole text is selected, Mono's RichTextBox throws a NullReferenceException as it places the caret. I want to change that one assignment to SelectedText = "", which deletes the selection the same way and avoids that path. A related Mono issue is that the RichTextBox gives all text its own font when its handle is made. In frmMain I plan to force the handle before anything is written, so a new report's first output keeps its bold heading and monospaced table. A MultivariateChartTests check covers that, and it also reloads the report from .vsr.

In DataBookTests, after the find and replace step, I'll click mnuEditSelAll and then mnuEditDelete. I'll assert three things together: the report text is empty, nothing new has been appended to rtfMessages, and SelectionFont.Name still equals the report's Font.Name, so reading the font works after the delete.